On Mono, printing the WPS form after using the print preview or a previous print dialog goes wrong: the document keeps the PrintController those dialogs left behind, so the next print job does not go to the printer normally. Each print should behave like a fresh job.

Today the print handler builds a PrintDialog, hands it PrintDocument1, and, when the user accepts, prints it. It then prints WPS_sid2.PrintDocument2 through a second dialog. Nothing resets the documents' PrintController. Under Mono, the print and preview dialogs attach their own controller to the document and leave it there. A later Print() call therefore goes through whatever controller the last dialog left, instead of the standard one. The same happens for page two's document.

The simplest fix is to assign a new Printing.StandardPrintController to PrintDocument1 right before it goes into the dialog. I do the same for PrintDocument2 just before its Print() call. I leave the dialogs themselves alone; I reset the state on the document, which is the shared object. The preview handlers on WPS and Lista1, and Lista1's print button, need the same reset, because preview and print share these documents. A test should run preview and then print, or print twice, and confirm that the second job still goes through the standard controller.